When a customer return is recorded, the new stock for the original inbound line is its current stock plus the returned quantity. If reading that current stock fails because of a connection, read or parse error, the lookup quietly reports 0. The return then goes ahead and writes back only the returned quantity, which wipes out the real stock figure. A failed lookup should stop the return with a clear error message instead of saving a wrong number. Separately, the grouping helper should return no groups for a negative page size, not only for zero.

Right now chaxunrukukucun starts ss at 0 and returns ss from both catch blocks. So "no matching row" and "the query or parse threw" look the same to callers. Every return path adds the returned quantity to that result: the default return, the path with an entered quantity (shuliangdb2), and another file that computes endshuliang. On an exception it writes back just the return quantity as the new stock, and the earlier comment even describes that as intended. That is the bug. A missing row can fairly mean zero stock, but an exception means we don't know the stock.

I want the failure to be visible without changing the method's signature, so both catch blocks return double.NaN. A missing row still returns 0. I chose NaN over a sentinel like -1 because NaN carries through the addition: kucunshu stays NaN no matter what quantity is added, so each caller can test the sum with double.IsNaN. A negative sentinel plus the quantity could land on a real-looking value. A bool/out-parameter version would be cleaner, but it means changing every caller's call shape. NaN is the smaller change. Each caller then shows "入库库存读取有误，操作失败" and returns before the number is formatted or saved. All three call sites need the check. I should also search for any other caller of chaxunrukukucun that would now format or store NaN. The method's comment and the return-path comment get updated to match.

In listFenZu, the guard changes from quantity == 0 to quantity <= 0, so a negative page size also returns an empty list and the comment says so.

Tests should pin down four things. A no-match lookup returns 0. A failing lookup returns NaN, and no write-back happens in any of the three return paths. Normal arithmetic is unchanged, such as 8 in stock plus 2 returned giving 10. listFenZu returns an empty list for a negative quantity, and 7 items with quantity 3 still give pages of 3, 3 and 1.